The tool offset panel and its sibling panels in CynoNex no longer build against the current AlnoTo and TelmeDor libraries. The channel form-type enumeration now names its machine kinds differently, and the menu-item mode enumeration offers fewer check styles. Several short names such as Common, CommonText, Channel, Language and Measure no longer resolve to one type, and a namespace the file imports is gone. The panels should compile again and keep their current behaviour: mill/lathe icons and menu texts, the enabled state of the third mix item, and the offset range error messages.

Right now the panel branches on the active channel's form type with FormTypeEnum.FormTypeMill and FormTypeEnum.FormTypeLathe. It sets the miwoffmix menu items' Type to one of several VelretorMenuItem.tItemMode values: checkShort, check and checkCheckedRclk. It also refers to Common.State.MchOn and CommonText.TextDataInputError without a namespace, and it imports AlnoTo.Actions. Sibling files do the same kind of thing with Channel.Positions, Language, Measure.Axes and Parameters.Params, and some of them compare against Turn or Turning for the lathe case. None of this builds any more, because the libraries the panels depend on have changed these names.

The fix follows the library's new names. Wherever the panels mean a lathe channel, they compare against FormTypeEnum.Lathe. That covers FormTypeLathe, Turn and Turning. I need to confirm that these old spellings really all meant the turning/lathe kind and not two separate states. The code suggests they did: each of them guards lathe-only work such as wear correction, the comment on ToolOffsetTurn, or the DispName2 axis label. Some places compare with an if/else on Mill. In the icon choice and the miwoffMillLathe text, everything that is not Mill falls into the lathe branch, so renaming leaves that logic as it is. In the mix-item setup, Mill and Lathe are tested explicitly, and any other type leaves miwoffmix3 alone, as before.

For the menu items, tItemMode now probably has a single Check mode, so every assignment becomes Check. This is the one spot where behaviour could drift. checkShort and checkCheckedRclk presumably changed width or right-click handling. I should check whether the menu control now works those out for itself, or whether miwoffmix2's right-click on a checked item needs handling somewhere else. I won't try to bring back the old distinctions with extra properties until I know what the control supports.

For the unresolved short names, I prefer fully qualified names over adding using directives or aliases. That means AlnoTo.Common.State, TelmeDor.CommonText, AlnoTo.Channel.Positions, AlnoTo.Language and AlnoTo.Measure.Axes. The failures are most likely ambiguities between types that now exist under the same short name in more than one imported namespace. Adding another using would not settle that, and an alias per file would hide where each type comes from. Qualifying only at the call sites that fail keeps the edit narrow, and the target of each reference becomes plain. Because AlnoTo.Actions no longer resolves, I drop its using. I should check that nothing else in the file relied on it.

Other files have the same problems, so they need the same treatment. The position panel, the radius/comment edit code and the table view all use these names. They also pass formTypeActive into COffset.CalGlobalToolOffsetNumber, so I should look at whether that method switches on the old enum names too. The FEditToolType constructor call needs only the boolean to use the new Mill name.

For testing, the important thing is that the visible behaviour stays the same after the renames. On a mill channel, miwoffmix3 should be enabled with the miwoffmix3_2 text. On a lathe channel it should be disabled with empty text. pictMode should show ToolMill or ToolLathe, or Tool or ToolL depending on the flat style. An out-of-range offset number should still produce the data-input-error message with the range taken from ToolOffsetOfChannels. SetRadiusLabelColor should still follow the machine-on state. A lathe channel should still reach the wear-correction paths that used to sit behind Turn.